Refreshing the terminal info grid from the main window passes only the terminal's name. The grid code has no way to reach the selected view item, or to tell this call apart from other callers. The refresh should carry the full selected item plus an explicit flag, so the selection and its details stay in step. Unused using directives in the same file should also go.

In the branch that refreshes the terminal grid, the code gets the event log object from GetEvenLogObject and builds a table from GetTerminalListNotSwitchOffNIdle. It then calls ShowTerminalInfoGrid with the grid table, that data, PageLayout, the collapsible panel state and viewItem.TerminalName. Passing only the name means ShowTerminalInfoGrid has to find the item again or do without it. The signature of ShowTerminalInfoGrid is probably being extended in another file. I'm handing over viewItem itself plus a boolean, and from this call site the boolean is false. Its meaning is defined where the method lives, so I'll check that before settling on it. Keeping the name argument means the existing body keeps working.

Every other caller of ShowTerminalInfoGrid has to be updated to the new arity, or the build fails. The method needs a look to see how it treats a null view item. A test should check that the grid selects the row whose name matches viewItem.TerminalName. While I'm in this file, I'm also removing the using directives for GaldaRio.Filter, GaldaRio.Validation and CCMUI.Reports.Viewer, which nothing here seems to use. A compile will confirm that.